When the combustion calculation is reused on the same object, some result fields (the flue-gas mass fractions for SO2 total, CO2, SO2 and H2O, plus the Phi ratio) can still hold values from an earlier call whenever their guarded computations are skipped. Results should depend only on the current inputs, so these fields should start from zero on each call, as most other fields already do.

Right now, once the input and result counts match, the method resets most of its state to 0.0, including _uH2Og, _uGg, _XmCO2Tg and _SigmaMg. A comment there admits that _XmSO2Tg, _XmCO2g, _XmSO2g, _XmH2Og, _Phig and _uNg are not reset. Each of the first five is assigned only inside guarded blocks. For _Phig the guard is `_uLoTg != 0.0`, and whenever a guard fails the field keeps whatever an earlier call left there. A second call on the same instance with, say, _uLoTg equal to zero then reports a stale Phi, which is silently wrong output.

I'll zero those five alongside _XmCO2Tg. That is simpler and more predictable than adding else branches to every guarded block, which would spread the reset across the method. Zero also matches the treatment the other skipped results already get. _uNg stays out of this change, so I'll narrow the header comment to mention only it, and I'll reword the _Phig comment to say it keeps the 0.0 it was reset to. A test should run two calls on one instance, the second with _uLoTg zero (and similar conditions for the other guards), and check that these fields read 0.0 rather than the first call's values.